Comments across the codebase refer to other assemblies by bare numbers such as 031 or 052. These numbers mean nothing to a reader who doesn't already know the mapping. The comments should name the assemblies they mean, so a reader can find the referenced code directly.

This test file holds two comments that explain why they are shaped as they are. CompositeStore's constructor is said to be "like 031's CompositeConfigureDataStore", since it registers the real stores while it is being built. The Configure(IExtensionBuilder) method is said to be "like 052", since it registers through the builder after the provider was built. The numbers are opaque labels. Going by how the same references read elsewhere, 031 is ConnectionExpert.Server.Components.DataStore and 052 is ConnectionExpert.Server.Components.VersionUpdater.

I am writing out the full assembly names rather than adding a separate legend of the numbers, because a legend would still make every reader look the mapping up. The same substitution has to be applied consistently to the other comments that use such numbers. These include the data store interfaces, the test classes, the fabric protocol files and the remote agent elements. I should check that no bare number is left behind. Only comments change, so behaviour stays the same and no test needs to change.